Saving an item that was changed exclusively sometimes overwrites another client's change instead of reporting the conflict. If another client changed the same item in the meantime, our save can succeed silently and the other client's work is lost. When the vault rejects a save because of a conflict, a deletion, a name already taken, an inconsistent command or an item version it may not store, the save also keeps retrying instead of reporting the error. Conflicting saves should fail with the concurrency error, and errors that cannot be fixed by trying again should be reported at once.

Today the save builds the list of changed items and then, much later, walks `GetExclusivelyChangedItems(inp.items)`. For each item it sets `ExclusivelyChanged` and copies `item.LastTransactionNumber` into `LastKnownTransactionNumber` on the command's `ItemTransactionOptions`. The vault compares that number with its own to decide whether another client's change is unknown to us. The trouble is when the number is read. Between building the item list and that loop, the save loads data for items. Data loaded at that point comes straight from the vault, so it probably carries the transaction number of whatever another client saved in the meantime. By the time the loop runs, the "last known" number may already be the other client's number. The vault then finds nothing unknown and accepts an overwrite it should reject.

The fix is to take the numbers first. Right after `inp.items` is set, and before any loading, I materialize the exclusively changed items into a dictionary from `Id` to `LastTransactionNumber`. Later I fill the options from that snapshot. I build a dictionary rather than keep the lazy enumerable because `GetExclusivelyChangedItems` returns an `IEnumerable<DataItem>`. Enumerating it later would read the numbers again at the wrong time. Snapshotting the items themselves would not help either, because the item objects are the ones whose numbers change. Only the number matters, so the Id and number pair is enough. One thing to check is that the ids are unique within `inp.items`, since `ToDictionary` throws on a duplicate key. It is probably unique per save, but worth a look. I also need to check that the set of exclusively changed items cannot change between the snapshot and the later loop.

The second half is the retry loop around `SaveImpl3Database`. Today it only exits on `CommitFailedException` and retries every other error. A retry runs the whole save again, and the snapshot is probably taken again from items that may by now hold the vault's newer number. So retrying after a `ConcurrencyException` could let the second attempt pass and overwrite. Retrying after a duplicate key, an inconsistent command (`InvalidOperationException`) or a `DataCompatibilityException` cannot succeed anyway. The vault gives up on these itself. I move the test into a small `IsFinalSaveError` helper so the exit condition reads as one list and the lambda stays short. Any other error still goes through the normal retry.

A less careful option would be to reload the numbers from the vault on each try. That would defeat the check entirely, because the client's own knowledge is the point. The snapshot taken before loading is the only value that reflects what the user actually saw.

Tests should pin down the main case. Client B saves an exclusive change to an item. Client A, holding the older version, then saves an exclusive change along a path that loads item data during the save. A must get a `ConcurrencyException`, it must be attempted only once, and B's data must remain. A save with no competing change must still pass the client's own number and succeed. A retryable transient error should still be retried.